The startup screen writes the cloud password into the config file next to the application exactly as typed, so anyone who opens that file can read it. It should be kept there in a form that is not readable as text, still load correctly on the next start, and not break config files that earlier versions wrote. Startup also gives every local user full control of the application folder, which is more than writing the database and backups needs. Modify rights should be enough. Startup should also still open for a user who cannot change the folder's permissions.

Today `writeConfig` writes four lines after the earlier ones: the remote server address, `CloudUsername`, `CloudPassword` and `CloudSiteID`. The reader takes them back in the same order with `ReadLine`. The password goes out and comes back unchanged. Separately, the `frmStartup` constructor calls `SetFullControlPermissionsToEveryone(Application.StartupPath)` and only catches `PlatformNotSupportedException`. That method builds two `FileSystemAccessRule`s for the built-in Users SID with `FileSystemRights.FullControl`: one set directly on the folder, and one inheritable to subfolders and files.

For the password I want something reversible that needs no key of my own to manage, so Windows DPAPI through `ProtectedData` fits. The scope is the real choice. `CurrentUser` looks natural, but this config sits in the startup folder, which the constructor opens to all users precisely so that several accounts share it. A password saved by one user has to be readable when another user starts the program on the same machine, so I use `DataProtectionScope.LocalMachine`. The encrypted bytes go through Base64 so they stay on one line and the line-based layout of the file is kept. A null password is treated as an empty string before encrypting.

Reading has to accept files written before this change, where line six holds the plain password. I wrap the decode in one try and fall back to the stored string on any exception. A plain password that is not valid Base64 fails in `FromBase64String`. One that happens to be valid Base64 still fails in `Unprotect`. A missing line gives null, which also throws and comes back as null, the same as the reader returns now. The next `writeConfig` then stores it encrypted. A drawback is that a config copied to another machine probably cannot be decrypted there, so the encoded text would be taken as the password and the user would have to enter it again. I accept that.

For permissions, the database and its backups only need to be created, written and deleted, so `FileSystemRights.Modify` replaces `FullControl` in both rules. The exception messages then need to say "modify permission" instead of "full-control permission". Another form with the same helper, in the JalbeTra main form, grants the same rights and gets the same change, including its doc comment. When the program runs without rights to change the folder's ACL, `SetAccessControl` probably throws `UnauthorizedAccessException`. That currently escapes the constructor and stops startup. I catch it alongside `PlatformNotSupportedException`, since the permission step is a convenience and the form should still open.

The method name still says full control, and other helpers elsewhere in the project may grant the same rights. Those still need a look before I call this consistent.

The startup test should cover the whole round trip. It seeds the config with a username "alice" and password "secret", starts through the entry point, and checks that `CloudPassword` reads as "secret" from the plain file. It then calls `writeConfig` and checks that line six of the rewritten file no longer contains "secret" while the username line is still "alice". Finally it starts again and checks that the password comes back as "secret". That covers the legacy read, the encrypted write and the encrypted read in one test, alongside the existing title, project and address checks.